The entity classes that use `EntityState` from SystemFramework.NewCommon have property setters that compare against and assign state names that probably do not match how that enum spells its members. The project then fails to build, or the dirty-tracking does not follow the shared state names. Every setter should use the enum's real members. Setting a property to a different value outside initialization should still move an unchanged entity to the modified state, and nothing else should change. Without this, edits made after load may never be saved, or the data layer cannot be compiled at all.

Each property setter in this entity follows the same pattern. If the new value differs from the backing field, it stores the value. Then, if `_isInitalize` is false and `EditState` equals `EntityState.Unchanged`, it sets `EditState` to `EntityState.Modified`. The same pattern repeats for caseid, currentinhosmark, the auditing dates and ids, the operator fields, the pad fields, remark, submitdate and the rest. The logic is sound. The problem is the spelling of the state it compares against. The sibling entity classes I am touching at the same time all converge on `EntityState.UnChanged` and `EntityState.Modified`. Some of them currently use `EntityState.Changed` as the target state. So the enum most likely spells its members `UnChanged` and `Modified`, and the `Unchanged`/`Changed` references do not resolve. I still want to open the enum definition and confirm that before relying on it.

The fix is to make every comparison use `EntityState.UnChanged`. In this file the assignment target is already `EntityState.Modified`, so only the comparison needs to change. In the sibling files that assign `Changed`, the target becomes `Modified` as well, which is in line with this file. Because C# enum names are case-sensitive, `Unchanged` and `UnChanged` are different identifiers. That is why such a small-looking difference matters.

The code suggests another route: add `Unchanged` and `Changed` as alias members on the enum so the entities compile unchanged. I am not taking it. That would put two spellings for one state into a shared framework type. Anything that switches on the enum, or prints its names, would then meet duplicate values. Every future entity would also have a choice of spelling. Changing the call sites keeps one vocabulary, and it leaves the framework type alone, which other code probably depends on.

The behaviour has to stay exactly as it is apart from the names. The guard on `_isInitalize` remains, so values assigned during loading never dirty the entity. The transition happens only from the unchanged state, so an entity that is already in another state, such as a newly added one, keeps that state. As the existing comment explains, a new row is then inserted rather than updated. Assigning a value equal to the current one still does nothing, because the inequality check is untouched. The comments that mention "Unchanged" in prose describe the concept, and I can leave them as they are.

Beyond this file and the four siblings, more entity classes probably repeat the pattern. I will search the whole project for `EntityState.Unchanged` and `EntityState.Changed`, including uses through `base.EditState` and `this.EditState`, and convert them all at once. Any data-access code that branches on the state should be checked for the same spelling, so that a half-converted build does not leave some paths comparing against names that do not exist.

A test should pin down the state transitions on one representative entity. Start with an entity in `UnChanged` and initialization off. Setting a property to a new value must yield `Modified`. Setting it to the same value must leave `UnChanged`. With `_isInitalize` set, any assignment must leave the state untouched. Starting from a state other than `UnChanged`, for example the added state if the enum has one, an assignment must not overwrite that state. Together with a clean build, this shows the rename restored tracking without altering it.